After an element that has wires attached is deleted, those wires are left with an open end. Running the simulation then fails on the dangling wire instead of treating it as dead. The wanted outcome is that loose wire ends stay dead and the rest of the circuit still runs normally.

The traversal starts from a connection point and follows wires while cp.ConnectedParent.ToString() is "ESCS.Line". It marks each point with c1ModifCP, adds each Line to modifnode.alLine, and steps along with nextCPoint. It then switches on the parent type of the point it ends on. When an element is deleted, its wires stay on the panel, and the far end of such a wire probably has no connected parent. ConnectedParent is then null, and the ToString call throws, either in the while condition or in the switch. Either way the run aborts.

I am adding a null check to the loop condition. After the loop I return early when the end point has no parent, because a loose end reaches nothing and there is nothing to classify. This keeps the change local. Scrubbing wires on delete would be the other way, but that changes editing behaviour. The wires already walked stay recorded in modifnode, and I expect the later passes to leave them dead. The test should delete a stop button that sits in one R–N chain, beside a separate working lamp chain. After a run, the lamp and its wires should be live, the loose wires should keep state 1, and no message box should appear.